The passenger service can only announce three requests today: board, unboard and release all. A scene has no way to plug in its own passenger logic and have it started, updated each frame and finished. Callers cannot ask about pending stops or the selected bus stop. The instructor station has no passenger service of its own. Passengers should be a scene-level service that runs the scene's passenger logic when the configuration's Passengers_Enabled is on and does nothing otherwise. The instructor station should get a separate, network-facing variant.

Right now IPassengersService extends the plain IService and declares only OnUnboardPassengersRequest, OnBoardPassengersRequest and OnReleaseAllPassengersRequests. That is enough to listen for requests but not to drive them. Nothing on it lets a caller request a bus stop, record an upload, check whether a stop is pending, find the selected BusStopPassengersDescriptor or reset everything. There are also no events for boarding and unboarding starting and finishing, or for the flow starting and finishing. The infractions history, which logs passenger requests, probably wants those.

I am moving the interface to ISceneService, because the passenger logic lives in the scene and should come and go with it. I am also widening the interface to cover the queries and actions above. The scene's own logic gets two small contracts. One is for Init and Finish, and one is for OnUpdate, so a scene can bind a single class to both with BindInterfacesAndSelfTo. I am giving the instructor station its own IPIPassengersService rather than a mode flag on the user-side service. It only relays requests over the network and reports BusSystemAvailable, and in that mode IPassengersService should not be bound at all.

Around this I need an installer that picks the instructor variant, the basic service, or a do-nothing service. It has to be registered before InfractionsInstaller in the startup sequence. Tests should pin down the following. The dummy service is chosen without configuration, reports ready and never touches the logic. With Passengers_Enabled on, "init" comes first, one update runs per engine step, and AnyRequest is false and the selected stop is null at start. Finish runs exactly once on teardown. In instructor mode the PI dummy is ready and reports no bus system.